The WM_TSSB_JH_FK data provider base does no real work today. Delete returns true for any key or id without touching the database. Get returns null for every key. Fill returns null and never reads the reader. Both RefreshEntity overloads are empty. DeepSave reports success without saving anything. Callers therefore cannot delete, load, refresh or save these entities, and the true or null results hide the fact that nothing happened. These members should behave as real provider operations, like the other entity providers being brought in line at the same time.

Right now every data-access member in this provider base short-circuits. Both Delete overloads return true unconditionally. The transactional one ignores transactionManager and key. The Delete(System.String _id) overload never forwards to the abstract transactional Delete, so a subclass override of it is unreachable through the short form. Get returns null whatever key, start and pageLength are. Fill returns null instead of the rows it was given and leaves the reader untouched. The two RefreshEntity methods have empty bodies. DeepSave returns true without writing the entity or its children.

The cause is that these bodies were reduced to constants instead of delegating. The class already extends a provider base that evidently has Delete, Get and DeepSave with these signatures, because the methods here are overrides. The class also probably has static helpers, FillRows and ReadEntity, that do the reader and dataset mapping. The other providers in this set are getting the same repair, and in them FillRows and ReadEntity are the names used, so I'll use the same shape here for consistency.

The overrides of Delete, Get and DeepSave should just call base with the same arguments. I could reimplement the SQL here, but that would duplicate logic the base already owns. Delegating keeps transaction handling in one place, so a supplied transactionManager is honoured and a null one is left to the base. I should still check that base.Get and base.DeepSave are concrete and not abstract. If the generic base leaves them abstract, calling base won't compile. The other providers rely on the same pattern, which suggests they exist. The string Delete should call Delete(null, _id) so it routes through the abstract transactional overload and any subclass implementation is reached. Passing null matches what the other providers do and lets the implementation decide whether to open its own transaction.

Fill becomes a call to FillRows(reader, rows, start, pageLength), which returns the collection. Callers that reassign their list from the return value then get the filled list instead of null. Whether the reader is closed stays whatever FillRows does. I should confirm that rather than assume it. RefreshEntity(IDataReader, …) and RefreshEntity(DataSet, …) each call the matching ReadEntity overload. I need to check that both ReadEntity overloads exist with those parameter types. The NoInlining attributes stay as they are.

Behaviour shifts for callers. Delete can now return false when no row matches, and Get can return a real entity. Code that leaned on the constant true or null may now see different results, so callers of this provider probably deserve a quick look. Null keys or null readers will now reach the real code paths and may throw instead of quietly succeeding. That is acceptable, because the old silent success was misleading.

Tests should pin down several things. Delete on an existing key removes the row and returns true, and on a missing key it does not report a phantom success. Delete(_id) reaches a subclass's transactional Delete. Get returns the stored entity and honours paging. Fill appends rows from a reader and returns the same collection instance. RefreshEntity copies column values into the entity from both a reader and a DataSet. DeepSave actually persists the entity inside a supplied transaction.